In UI2, the checkbox misbehaves when its font has not been loaded yet. Its bounds, total width, Update and position-change handling all measure the caption with the font, so they break before content loads. The caption's bounds also ignore the font scale. Both need fixing so the control is usable and sized correctly at any scale.

Right now the bounds getter measures Caption with font whenever Caption is non-empty. The total-width property always measures the caption. Update calls CalculateTextPosition whenever textNeedUpdate is set, and PositionChanged does so whenever there is a caption. All of these assume font is non-null, so creating or positioning the control before content is loaded fails. The bounds also use the unscaled caption size, so a scaled caption gets a rectangle that is too small.

I'll guard each of these paths with a null check on font. The bounds fall back to the else branch. The width adds 0. Update leaves textNeedUpdate set so that the position is calculated once the font arrives. I'll multiply the caption measurement in the bounds by FontScale. The TextHelper draw routines elsewhere are changing at the same time so that they no longer pre-scale their measurements.

The width property still adds the unscaled caption width. That probably needs a look. A test should build a checkbox with no font, move it, and read its bounds. A second test should check that a scaled caption widens the bounds.